When the number of invoices already in QuickBooks is greater than the maximum passed to GetAndConvertToQB, the call throws instead of doing nothing. Asking for fewer invoices than already exist should just convert nothing and return an empty result, as it already does when the two counts are equal.

In the conversion method, HowMany starts at ForceItems.Count. When more items are forced than there is room for, it becomes MaxNumber - ExistingQBItems.Count. If the existing count is greater than MaxNumber, that difference is negative, and GetRange throws on a negative count. The comment there even admits that. When the counts are equal, HowMany is zero and nothing is converted, which is the behaviour I want to extend. Clamping with Math.Max(0, …) is the smallest fix, and I will update the comment to match. With HowMany at zero, the StartIndex branch may still pick a random start. GetRange with a zero count should still be valid there, but that is worth checking against the bounds.

In the tests I will add a call to GetAndConvertToQB(existing - 1) and assert that it returns empty, next to the existing equal-count case. While I am in the first test, I also want to pin down the stain line's Quantity and Other1 ("3.0 Deck Depot") so that the line-item mapping is covered too.